When I tap one occurrence of a repeating event and choose "Edit Event", the editor opens on the series' first occurrence instead of the one I tapped. Deleting a single occurrence already targets the tapped one. Editing, duplicating and anything else that looks up an entry's stored EventKit event should also use the occurrence that entry shows.

The `native` extension calls `EventFromIdentifier(ev.Id)`, which returns the event as EventKit stores it. For a recurring event that is the first occurrence, not the one the entry shows. The delete and move paths don't have this problem because the service has a private `GetOccurrence(id, start)`. It searches events in a one-day window from the start date, matches on `EventIdentifier`, and falls back to the repository's `GetById`. Anything going through `native()`, such as the edit menu or `Duplicate`, which calls `GetById`, still gets the first occurrence.

I'll move that lookup next to `native()` as a public static `Occurrence(id, start)` and have `native()` call it with `ev.StartDate()`. The fallback becomes `EventFromIdentifier` on the shared store, so it no longer depends on the repository. The service then calls the shared helper, and `Duplicate` switches to `ev.native()`. If nothing matches in the window, the fallback keeps non-repeating or out-of-range entries working. The existing test should be extended so that after tapping the occurrence on the 15th, "Edit Event" opens an editor whose event starts on day 15 at 9:00, and the delete still removes only that occurrence.